Sending account statements by email from the accounts-receivable statements form does not work reliably. The form builds its mail client with no explicit server settings, so it depends on whatever default configuration the machine happens to have. When nothing is configured, sending fails with an unhandled error, which is especially bad when the form is opened with a list of accounts and recipients. Statements should go out through the same outgoing mail server configured in MINETRA's general configuration, which other mail in the system already uses. If no server is configured there, the user should see a clear warning explaining that.

Right now `Envia` builds a `Net.Mail.MailMessage` for each account in `Cuentas`, or for the single `Cuenta.Text`. It adds the trimmed non-empty addresses from `para` and sends through a bare `Net.Mail.SmtpClient()`. That constructor takes host, port, credentials and SSL from application defaults, and this form sets none of them. No From address is set either. So on a typical install the send throws. When the form is opened with preloaded `Cuentas` and `Correos`, the call to `Envia` right after `Muestra` has no handler, and the exception escapes.

I want to use the outgoing-mail settings the business layer already keeps: `CLS_ClientConfiguration().GetConfig()` exposes `SmtpServer`, `SmtpPort`, `SmtpLogin`, `SmtpPass`, `SmtpSSL` and `AdministratorEmail`. Dalvatix already sends its mail through `Satelites.Dalvatix.CLS_Email.SendEmailMessage` with those values. Reusing that helper keeps a single sending path and avoids rebuilding the credential and SSL handling here. I read the config once, before the loop over accounts. If `SmtpServer` is empty, I throw a message that points the user to MINETRA's general configuration (F5). The automatic call gets a Try/Catch that shows a warning box, so the form still displays the statement even when mailing fails. The sender is `AdministratorEmail` with the display name "Sinf". Attachments are `Nothing`, and the two boolean flags are False, which I take to be HTML off. The exact order of those flags still needs a check against the helper.

Recipients become a trimmed, filtered `List`. If that list is empty, for example when the InputBox is cancelled, I still need to see how the helper behaves. I also still need to check whether any other caller of `Envia` lacks exception handling. A test should confirm three things: an empty SMTP server gives the configuration warning rather than a crash, one message goes out per account with the right subject, and blank addresses are dropped.